When a Setup Central task is launched from a provider file without suppressing the setup warning, the provider file is dropped. The app shell receives only the bare task ID and cannot resolve which provider's task to run. The provider-named task should run as defined.

Right now the method looks up the IAppShell in the working set and always sends an "EXECUTE_TASK" message. When bSupressWarning is true, the extended XML is rebuilt by AppendSupressSetupWarningInfo from sProviderFile and sTaskID, so the provider is carried along. When it is false, the extended XML is just sTaskID. sProviderFile is ignored completely, so the shell has no way to find the task the provider file defines. I'll leave the suppressed path as it is. For the unsuppressed path I'll send the shell's message for executing a task from a provider, tsAppShellMessages.EXECUTE_TASK_FROM_PROVIDER, with a TaskInfo element that carries Provider and TaskID attributes. That is better than adding a provider attribute to the plain EXECUTE_TASK payload. That path probably expects a full task XML, and a separate message lets the shell resolve the task itself.

I'll keep the existing note that nothing happens without an app shell, and fix the comment on the else branch. The values go into the XML through string.Format without escaping, so a provider path containing quotes or ampersands would break the XML. That still needs a look. The test should call InvokeProviderTask with false and check that the last EXECUTE_TASK_FROM_PROVIDER message contains Provider="P.acx" TaskID="T1". The existing suppressed assertions should still pass.